Running costs collected through addExpense are charged to the fund at every day's end. They should be charged once a month, at the month's close. That is where the rest of the monthly bookkeeping happens: monthly income reset and 1% interest on a negative balance. Each month's interest should then reflect that month's running costs, and a day close alone should leave the accumulated costs untouched.

The frame-advance code saves m_iBeforeDay before calling putDT. When the day changes, it subtracts m_la[2] from the fund, adds it to the business-year total in m_la[11], and clears m_la[2]. The month-close block resets Train.m_IncomeM and charges 1% interest if m_la[1] is negative. The running costs never pass through it, so they are settled daily on a separate path. I will move those three statements (addFund of the negated m_la[2], accumulate into m_la[11], zero m_la[2]) into the month-close block. They go before the interest check, so interest is computed on the balance after costs are paid. The day-change check in the frame loop and its local d then have no purpose and go. The hour check that calls develop and renewDestination stays. One benefit is that the settlement now lives inside the month-close code. So any path that closes a month probably settles the costs, not only the per-frame path.

The test should drive nextFrame across a day boundary that is not a month boundary, 30 to 31 January, and check that m_la[2] still holds 3000. It should then cross into 1 February with the fund at -50000. There it should check that m_la[2] is 0, that m_la[11] is 3000, and that the fund is -53000 minus 530 interest. The fund window text should read -53,530. The test name should mention running costs.